The form for adding or editing a mineral mostly does nothing. OK does not save the record, Cancel does not close the form, and the button that should propose the next free number does nothing. The locality picker and the date calendars do not respond, and neither do the copy/paste of a sheet and the notes context menu. The photo and video list is never filled or editable.

I want the form to work from start to finish. A new or edited mineral should be saved, with empty boxes stored as blanks. Duplicate or missing numbers should be refused. The collection list should refresh afterwards, keeping any filter. A copied sheet should be pasteable into a record opened later, and a specimen's photos should be listable, addable, annotatable and removable.

Today several handlers in this form exist only as plain methods: Button3_Click_1, MonthCalendar1_DateSelected, ButtonCopiar_Click, ButtonPegar_Click, ContextMenuStrip1_Opening and the two ToolStripMenu clicks. None of them has a Handles clause, and since they never fire, the designer probably does not wire them either; that needs a quick look. Beyond those, the form has no code at all behind ButtonOK, ButtonCancel, Button2, Button1, the date boxes, MonthCalendar2 or the photo grid and buttons. The fix is to attach Handles to the existing methods and write the missing ones.

For the database work I will add two small helpers. Consulta returns a DataTable, and Ejecuta runs a single statement. Both bind their values to OleDb's positional "?" markers, so nothing is built by gluing text together, and each opens and closes its own connection. ValorONulo turns an empty box into DBNull. Any other text is converted to the column's type with CTypeDynamic, which reads it in the current culture, the same way the boxes display dates and numbers.

ButtonOK first rejects an empty TextNumero with a message in the current language. The INSERT and UPDATE statements take their values in the same order with IdMin last, so a single Ejecuta call serves both. For a new mineral, a lookup on IdMin runs before the insert, and a match shows the "already exists" message and selects the number. After saving, the form closes and FrmMinerales reloads through FiltraMDB when CheckBoxFilter is checked, and through ConectaMDB otherwise. Button2 proposes Max(IdMin)+1. On an empty table Max comes back as DBNull, so it falls back to 1, and it does nothing when TextNumero is ReadOnly, which is the edit case.

The copy/paste problem is that the Dato fields belong to each instance. Every opening is a fresh dialog, so anything copied is lost before it can be pasted. Making those fields Shared lets a sheet cross openings. ButtonPegar then shows only once DatoMineral is not Nothing. The default instance also has to be disposed after ShowDialog in FrmMinerales: a modal dialog that closes is only hidden, so otherwise Load would not run again and would not reset the controls. The same applies to FrmBuscarYacimientoMineral after Button1 shows it.

For photos, CargaFotos fills DataGridView1 by Idminer and clears the current cell so that no row is preselected. I call it at the end of the routine that loads an existing row, so it always has a number to query. Choosing a row fills TextBoxId, TextFotojpg and the notes. Saving with no TextBoxId inserts a new row. If the picked file has a rooted path, it is copied into RutaFOTOS unless a file with that name is already there, and only the file name is stored. Saving with an id only updates Observaciones. Deleting removes the row but leaves the file, because FrmComprobarFotos already lists orphan files. ButtonAgregarFoto and Button4 share one handler; only the former starts a new entry through Button3_Click_1, and it does so only after a file has been chosen.

Tests should check several behaviours. A new mineral should get 113 when the highest number is 112 and be saved with Peso and FechaT null, Bloqueado 0 and LocTipo -1. The grid should grow to four rows with no messages shown. An empty or duplicate number should be refused. An edit should keep its own number. A copy made in one opening should paste in the next. Photo rows should be inserted, updated and deleted, with the file copied to RutaFOTOS only when it is missing.